When the log panel opens recorded files in their default programs, each launch creates a Process object that is never disposed. Opening many files leaks handles and native resources. Each process object should be released once the launch is done, and files should still open the same way.

In _RunAfter, the loop over param creates a new Process for each entry. It builds a ProcessStartInfo whose FileName is obj.BinaryFilePath, sets UseShellExecute to true so the document opens in the program registered for its extension, and calls Start. The Process instance is then dropped. Process implements IDisposable and holds a native handle, so that handle stays open until the finalizer runs. Opening many files piles these up. Nothing after Start reads the process or waits on it, so it can be released right away.

I'll wrap each Process in a using block inside the loop. This disposes it even if Start throws, and that failure still propagates as before. Disposing only releases our handle and does not end the launched application. The static Process.Start overload is a possible alternative, but it also returns a Process that would need disposing, so I keep the current form. A test should check that files still launch with UseShellExecute set and that _RunAfter still returns base._RunAfter(param).